When a standalone help tip is closed while the head of the help queue is already on screen, the queue head gets shown again instead of staying as it is. Closing a standalone tip should leave an already-visible queue head in place and treat it as the current tip. If the head is not yet showing, it should still start as before.

Right now, closing a tip in HelpControllerNGUI clears _currentElement. It removes the tip from _sequence only if it is the queue head. Then, whenever the queue is non-empty, it calls ShowDelayed on _sequence[0]. That is correct after the head itself closes, because the next entry is not visible yet. When a standalone tip closes over a head that is already showing, though, the head gets scheduled to show a second time. Meanwhile _currentElement stays null even though a tip is plainly on screen. The fix is to branch on _sequence[0].isShowing. If it is showing, I make it current again. If not, I keep the existing ShowDelayed path.

I could instead guard inside ShowDelayed so it ignores a tip that is already visible. That would not restore _currentElement, so the controller would still treat the visible head as untracked. The empty-queue branch stays as it is. I still need to check what isShowing reports during a hide animation.

A test should open a queue head, then open and close a standalone tip, and assert two things: the head is not re-shown, and _currentElement points to it. A second test should close the head itself and assert that the next entry is shown after a delay.